While the app retries connecting to a device, the progress window that should let the user follow and cancel the attempt often never appears or cannot be used, and cancelling has no effect until the retries run out. The progress window should reliably open and close, and a cancel should stop the retry loop promptly, whether the connect runs on the UI thread or on a background thread.

The retry loop queues the progress-opening callback with Dispatcher.CurrentDispatcher.BeginInvoke, and the closing code does the same. On a worker thread, CurrentDispatcher hands back a dispatcher for that thread that probably never runs its queue, so the callback, which opens progress only while retries is below 28 and can set abort, never executes. I target System.Windows.Application.Current.Dispatcher instead so the work lands on the UI thread. For closing I use Application.Current?. so a shutdown in progress does not throw.

That fixes the worker case, but when the loop itself runs on the UI thread it blocks the dispatcher, so the queued callback and any pending input, probably including the user's cancel, cannot run until the loop exits. When CheckAccess reports the UI thread, I do a synchronous Invoke of an empty action at Background priority, which drains higher-priority work first, so abort set by the callback is seen on the same pass. On a worker thread abort is still seen on a later pass, and the comment says so. Tests should cover cancel on both threads and closing after the application has gone away.